The level layout's obstacle and timed piece sit far off the path the ball actually rolls, so nothing proves that hitting the obstacle ends a level or that the timed piece drops the ball while it is off. Both hazards should be reachable on an ordinary play-through and covered by a test.

Today LevelLayout puts the obstacle at (12, -8, 50) and the timed piece out at x 20 from z 60 to 80. Both are well off the line of roads that run down x 0, so a normal run never meets either one. I want to move the obstacle just beside the line on the second road, at (1.2, -13.5, 60), where a short right steer hits it. The first road's last quarter, z 30 to 40, becomes the timed piece, and Road0 is shortened to end at z 30 so the toggle actually removes ground. I prefer this to a separate test-only layout because every level already uses this layout.

A level may fail partway, so a button handler that throws should be logged rather than abort the host, as the engine does. The state line should also survive a null current level.

The test should pin down two outcomes. A right hold at 2.8s must give "level1 lost", with the Player stopped near the obstacle at (1.04, -13.13, 59.24). Starting at 3s and steering into the off piece must also lose.